When the protective AI opponent has only the full house left to fill and holds two pairs with rerolls to spare, it should reroll the odd die and keep both pairs. It should not stop early or break up a pair, because that throws away its best chance at the figure.

The wise AI, built here with profile 4 (the protective one, going by the test name), decides what to keep through the same path that Decide drives in the tests. That path sets isDone when it stops rolling and fills diceManager.diceCanBeRolled with the dice it will reroll. The case I care about is when every figure is done except index 8, the full house, and the dice hold two pairs plus a stray, with rolls left. Here the keep logic probably values the hand by some other measure, such as the single largest group or the sum. So it either settles too early or marks pair dice for reroll, when the only sensible move is to chase the third of a kind. The fix belongs in how the protective profile picks which dice to hold when a full house is still open.

I don't want a special case tied to this exact hand. Two pairs should count as the strongest partial full house in general. The test should pin the plain case: dice 4, 4, 5, 5, 0 and Decide called with 2. It expects isDone false, the first four dice held, and only the fifth free to roll. I'll keep the other AI tests, including the batch comparing the wise and random profiles, passing, so the wise profile's play elsewhere doesn't get worse.